The binary serializer has three problems. The output of ToBinaryBytes can carry junk bytes past the real data. Writing to a path that already holds a longer file leaves the old file's tail after the new bytes. A class holding one long array or list, for example 1500 ints, fails with "recursion error: depth limit exceeded" even though it is barely nested. Saved output should contain exactly the serialized bytes, overwriting a file should replace it completely, and the depth limit should trip only on deep nesting, not on long collections.

In ToBinaryBytes the memory stream is flushed and then read with GetBuffer. That hands back the whole internal array, which is usually bigger than what was written, so the unused capacity gets scrambled and returned along with the real data. ToBinary then opens the target with FileMode.OpenOrCreate. That mode does not truncate, so a shorter payload written over a longer existing file leaves stale bytes at the end. Both problems have the same effect: trailing garbage after the real data.

The depth problem is in WriteData. Every recursive call passes ++depth, and this happens in the array loop, the dictionary loop, the list loop and the field loop. Because the local variable is incremented on each sibling, depth ends up counting children written, not nesting levels. A 1500-element array pushes depth past the `depth > 1000` check. I could raise the limit, but that only moves the threshold. The counter should mean nesting. Passing depth + 1 to each child gives every sibling the same depth, which is what the comment above the check should say.

For the stream, I use ToArray, which copies only the bytes written. I keep the same memory stream and change just that call, so the scramble pass that follows sees the right length. For the file, FileMode.Create truncates an existing file and creates a missing one, which covers both cases that OpenOrCreate handled. The comments around all three spots have to change, because they currently describe the bugs as intended behaviour.

Tests should check that a Saved whose m_levels has 1500 elements round-trips through ToBinaryBytes and FromBinaryBytes with its length intact. That case threw before. The existing file round-trip should keep passing. A further test worth adding would write a large object to a path and then a small one, and check that reading gives back the small one. The dictionary key path through WritePod is untouched. Only the value recursion changes.